The MLS download code opens network responses, stream readers and XML readers but never closes them. Repeated downloads can leave connections and handles open until garbage collection runs, and that can exhaust the connection pool or stall later requests. Every reader and response should be released as soon as the method that opened it finishes, including when an error occurs.

In this file, the THREDDS catalog method builds an XmlTextReader from the URL and never disposes it. The CSV-style fetch gets an HttpWebResponse with a 300000 ms timeout, wraps its stream in a StreamReader, and releases neither one. If an exception is thrown partway, or if the method just returns, the underlying connection stays held until finalization. With proxy disabled and repeated calls, that probably leaves the connection limit starved.

The smallest fix is C# using declarations on each of these locals. That disposes them at the end of the enclosing scope, and on any exception path, without re-indenting the bodies into using blocks. The response and the reader are both declared, so disposal runs in reverse order. The reader closes first and then the response, and disposing twice is harmless. The same pattern applies to the sibling downloader and the averaging kernel file reader, while the HDF error path calls H5.Close() instead. I should check that the project's language version allows using declarations. A test should confirm that repeated fetches keep succeeding and that the kernel file can be reopened or deleted right after it is read.